In race mode, crossing the finish line does nothing today, so a race never ends and bots never get placed. The client's car should end its race when it reaches the finish, and each bot that arrives should receive its finishing place.

Today FinishBox is only the winning base's fireworks: activate and reset toggle its children, and nothing reacts when a car enters it. In race mode the race manager starts timing and moves to GameState.Racing, and bots now drive toward Game.s.finishBox. But no finish-line trigger moves the client to FinishRace or ranks a bot, so the clock runs on and the bots' places stay at zero. The box already sits where the finish is, so I'll make it the finish line and add a trigger handler, instead of adding a separate finish component.

The handler finds the car through GetComponentInParent<mgCar>, since the collider is probably on a child. It ignores contacts outside race mode, cars without a player, and cars that already have a rankWon. It also ignores contacts unless the state is Racing or FinishRace, so bots can still be placed after the client has finished. For the client it starts FinishRace. For a bot it calls netcar.rankWonBot with the bot's photonID. I still need to check that rankWonBot gives out places in order. Tests should check that an arena game ignores the trigger, that a second crossing by the same car is ignored, and that a bot crossing after the client still gets a place.